The trunk mapping code no longer builds against the current port-bundle proxy library. The proxy now has its own enum types, separate from the REST domain enums, and several members have new names. Examples are the bundle type for site links, the SIP gateway bundle type, the default calling-party signaling value, the call-by-call encryption fallback and the "no SIP auth" mode. Trunk create, edit and read mapping must compile again and behave exactly as before. The same signaling, encryption, codec, link and auth values must still round-trip between API models and port entries.

Today the trunk mapping extensions assign enum values straight across the boundary. On the way in, `NumberType`, `MediaEncryptionType`, `CodecPreferenceMode`, `CallingPartyNumberSignaling`, the four link-setting fields, `SIPAuthMode` and parameter `ValueType` go from `TrunkCreate`/`TrunkEdit` onto `PortEntry` and the number-range entries. On the way out they go from `PortEntry` and `PortBundleEntry` into the domain models. That only compiled while both sides shared one enum type. The code also uses member names that the proxy enums no longer have: `CP_KEEP`, `UE_CALL_BY_CALL`, `USE_OFF`, `MULTISITE` and `SIPGATEWAY`.

So the fix has two parts. Every assignment that crosses between a `TorveRia.Proxies.PortBundle` type and an `IpPbx.Rest.Domain`/`IpPbx.Configuration.Model.Info` type needs an explicit conversion. Every literal needs the current member name. The new names are `AlwaysSignalOriginatorNumber` for the default signaling, `Preferred` for the missing-encryption fallback, `Never` for a null SIP auth mode, `DorteTix` for the site-link bundle type, and `SIP_GW` for the gateway case in the auth-mode switch. Each literal's meaning has to stay the same: the site-link checks in `GetTrunkDorteTixSettings`, the media codec list, `ApplyTrunkModelToEntry` and the credential branch must still pick out the same bundle type they did before.

I could write a mapping helper for each enum with switch statements. That would be safest if the two sides' numeric values drift apart, but it means a dozen near-identical functions, and the provider files that change alongside this one use plain casts too. I'll use fully qualified casts instead, like `(TorveRia.Proxies.PortBundle.SLinkType)(...)`. Naming the namespace avoids ambiguity where a short name such as `PortBundleType`, `SyncDataType` or `CodecPreferenceModeType` exists on both sides. The cost is that the code now depends on the underlying integer values lining up, which I still need to check enum by enum.

That check is the main edge case. If any domain enum and its proxy enum differ in order or explicit values, a cast quietly maps to the wrong member instead of failing. `PortBundleType` matters most, because it drives `TrunkGroup.PortBundleType`, so a mismatch there would mislabel trunk types. `CallingPartyNumberSignaling` also flows both ways. `switch (model.ValueType)` in the parameter code still runs on the domain value after the cast, so its cases need no edits, though the stored `ValueType` has to agree with it. The comments still say MULTISITE, which is harmless but now refers to the site-link bundle type by an older name. Null handling does not change: `IsValueBitNull`, `isSIPAuthModeNull` and the `?? ""` defaults stay as they are.

Other code has to move at the same time. The service and tenant data providers hit the same break and need the same kind of casts and renamed defaults. The call to `DeleteRoutedNumbers` now seems to need an array rather than the collection it gets today. Any other user of these proxy enums probably needs a look as well.

Tests should pin the round trip for each mapped enum: a `TrunkEdit` mapped to a `PortEntry` and back gives the same domain values. An edit with no `TrunkEncryption` ends up with the call-by-call (`Preferred`) setting. A create starts signaling at the default before `ApplyTrunkModelToEntry` overwrites it. Site-link settings come back only for the site-link bundle type, and only that type gets the `Transparent` codec. A null SIP auth mode reads as `Never`. Auth mode is written only for SAS, SIP_GW and ENUM bundles.